The small component that destroys a runtime-made material together with its object is named after mountain walls. Other spells, including at least a particle effect and a line ring, already rely on it. The name suggests it belongs only to walls, which misleads anyone reading or reusing it. It should get a name that fits its general purpose, with no change in behaviour.

Right now `MountainWallMaterial` is a sealed MonoBehaviour. It holds a `Material` and calls `Destroy` on it in `OnDestroy` when that material is not null. In this file it is attached in two places. One is the particle root, where a fresh `Sprites/Default` material is created for each wall. The other is the block renderers, where a material is copied from `src`, or from `reliable` with a grey tint. At least two other spell files attach the same component to their own runtime materials. So the wall-specific name is simply wrong now. I could leave it as it is, or I could give each spell its own copy of the class. Both would keep the confusion or duplicate a one-line behaviour, so I am renaming it to `OwnedMaterial` instead.

The rename has to reach every `AddComponent<MountainWallMaterial>` call. In this file that means the class declaration, both attach sites and the comment next to the particle material. In the other files it means the particle spell and the ring spell. I still need to search the whole project for any remaining references, such as `GetComponent` lookups. A test should check that destroying a host object also destroys the attached material, and that a null material is left alone.